Several helper routines in the simplex/geometry section of the code use local variable names that say nothing about what they hold. The minor-matrix builder names its result with a stray numeric suffix, the normal-vector routine calls the parameter count simply "value", the centroid routine names its result "nth", and the hyperplane-size routine uses "aaSize". These names make the math hard to follow and don't match the naming already used nearby. I want clear, consistent local names in these routines, with no change in what any of them compute or return.

Today `fillNewArr` builds a matrix one row and one column smaller than its input, copying every entry except those in the given row and column, and returns it through a local called `newArr2`. There is no first array in that method, so the "2" is just noise. `findNormal` reads the parameter count from `hand2.currentHand[0].para.Count()` into a local called `value`, then uses it to size `detMat`, to bound the loops that build `solvetemp` from differences against `arg[0]`, and to bound the cofactor loops. The centroid routine right below already calls the same quantity `sizeOPara` (taken from `arg[0].para`), and it averages each coordinate into a list named `nth`, which reads like "nth element" rather than "midpoint". `findSizeOHyperPlane` stores `input.Count()` as `aaSize` and divides the accumulated distance by it at the end.

The need is readability only. Someone checking the determinant-based normal has to keep remembering that `value` means "number of parameters", and `aaSize` and `nth` give no hint at all. I want the names to describe their contents and to line up with conventions the file already uses: `sizeOArg` and `sizeOPara` exist in the centroid routine, so `findNormal` takes the same `sizeOPara`, and the hyperplane routine gets a matching "size of input" name. The minor builder's result drops its suffix, and the centroid result is named for what it is, the midpoint.

I am deliberately keeping this a pure rename. I could switch `findNormal` to take the count from `arg[0].para` like its neighbour, or make the hyperplane loop bound use the stored count instead of calling `input.Count` again, but either of those touches behaviour or at least the source of a value, and I want this change to be trivially reviewable as meaning-preserving. Any such adjustment can be looked at separately. Likewise I am not restructuring the loops or the arithmetic.

All of these are method-local variables, so nothing outside the methods refers to them and no callers need updating. The method names and signatures stay as they are. The one thing to be careful about is the rename in `findNormal`: every occurrence of `value` has to be caught, including the `- 1` bounds on `detMat` and on the inner `j` and `k` loops, and I must make sure the new name doesn't collide with anything else in scope there. The two-point early return in that method doesn't use the count, so it is unaffected. Within `fillNewArr` both the assignment inside the copy loop and the return must use the new name, or it won't compile.

For verification the compiler does most of the work, since a missed occurrence won't build. Beyond that, a test should pin down that outputs are identical: `fillNewArr` on a small matrix removing a chosen row and column, the centroid of a few designs, `findSizeOHyperPlane` on a fixed input, and `findNormal` on a fixed set of designs, compared against values captured before the rename.